When the language dialog is opened again from the settings after the first start, its title and Cancel button still show fixed text, and the button reads "Avbryt / Cancel" whatever language is in use. Once a language has been chosen, the dialog should show its title and Cancel button in that language. At the first start it should load no strings and keep working as it does now.

Today the Language dialog avoids string resources entirely. The class comment explains why: the strings are loaded once per run, and at the first start the dialog runs before any language is known. So the Cancel button carries the hard-coded bilingual text "Avbryt / Cancel", and the title stays whatever the designer sets. That reasoning only holds for the first start. On a later start the strings of the current language are already loaded. In the constructor I can then set this.Text and ButtonCancel.Text through StringResources.LoadString, guarded by !firstStart. I reuse existing keys, FormMainMenuSettingsSelectLanguage and FormWebServiceSelectorCancel, rather than adding new ones, though I should check that both keys exist in every language. At the first start the Cancel button and control box are hidden anyway, so the bilingual designer text does nothing useful. I shorten it to "Avbryt" as a plain default.

I also reword the class comment. The rule is no longer "no string resources". It is now "at the first start the dialog must not load any, and a change takes effect at the next start." One edge case: if a user picks a new language, the dialog keeps showing the old language until restart, which is consistent with that rule. A test should check two things: a later-start dialog takes its texts from the loaded strings, and at the first start nothing is loaded and Cancel stays hidden.